The graph window already has a "Save as" button under the picture, but clicking it does nothing, so users have no way to keep a graph they have drawn. Clicking it should ask for a file name and save the current picture there, with the format chosen from the extension, so that for example a .png name gives a real PNG file.

In the designer code, BtnSaveAs gets its text, tab index and visual-style setting, but nothing is wired to its Click event. That is why the button is dead. An existing handler, PopSaveAs_Click, probably already shows the save dialog (SvdImage sits just below in the designer) and writes the PictureBox image, so the fix is to subscribe that handler to BtnSaveAs.Click. I would rather reuse that one path than write a second save routine. I still need to check that the handler picks the ImageFormat from the file extension and does not always save in one default format, and that it saves the image currently in PctGraph, including values the user has edited.

The graph test gets a wider name and a new step at the end. After the edited values are drawn, it clicks BtnSaveAs through Gui.OnFileDialog and passes a graph.png path under the home folder. It then opens the file and checks that RawFormat is PNG and that the point at 5,5 is drawn. That shows the saved picture is the edited one, not a blank or stale bitmap. The test disposes the loaded bitmap so the file is not left locked.